The ARTYKUL_BLOB table definition no longer fits the shared table-definition library. That library now uses different constructor parameters, a different way to declare column lists, new column type names, and `Shared.Enums` as an ordinary namespace. The definition needs to move onto the current vocabulary alongside the other Magazyn/Artykul definitions so the project builds again. It must keep exactly the same columns, lengths, nullability, defaults and constraints. The post-export fix-up query for INDEKS_KATALOGOWY is SQL Server syntax, so it also has to be tagged as running against the SQL Server side, not Postgres.

Today `ArtykulBlob` builds its `TableData` with `tableName`, `idTableName`, `module` and `partitionSize: 0`. It declares `StructureColumns` with collection-initializer braces, each entry keyed by column name. Column types come from `ColumnDataType` members such as TEXT, STRING, BLOB, BOOL, GUID and VARBINARY, with defaults passed as `defaultValueSql`. The enum is pulled in through `using static Shared.Enums`. The sibling definitions (`KodKreskowy`, `Jednostka`, `CenaArtykulu`) are moving to a new shape at the same time: `name`/`parent`/`root` constructor arguments, `new(name, ColumnType)` entries, SQL Server–style type names, and `defaultValue`. This file has to follow the same shape or it won't compile against the shared types.

The translation is mostly mechanical, and I'm keeping it consistent with how the siblings map things. The text-like ID columns and plain strings become `Varchar`, keeping the explicit lengths 20 and 100. The flag columns (DOMYSLNE, DOMYSLNE_AUKCJE, DOMYSLNE_ABSTORE, DOSTEPNE_ABSTORE, DOSTEPNE_AUKCJE) become `TinyInt`. The GUID column becomes `UniqueIdentifier`. ZDJECIE becomes `Binary` and ZDJECIE_TMP becomes `Image`. The default strings "''", "0", "1" and "newid()" carry over verbatim under `defaultValue`. `isNullable`, `isPrimaryKey` and `isAutoIncrement` stay exactly as they are. Column order stays the same, because the new list form is ordered and anything that emits DDL or maps columns by position should see no difference.

I'm dropping `partitionSize: 0` because the new constructor doesn't take it in any of the sibling definitions. I should still check what the new `TableData` does about partitioning by default. If something relied on 0 meaning "no partitioning", the default needs to match. The `using` changes from `using static Shared.Enums` to `using Shared.Enums`, which implies the enums are now top-level types in that namespace. `ColumnDataType` and `ExportQuerySource` are referenced unqualified, so that should resolve once the new library is in place.

The one semantic change is the post-export query. Its body is `UPDATE AB SET AB.INDEKS_KATALOGOWY = RP.INDEKS_KATALOGOWY FROM ARTYKUL_BLOB AB ...`, which is the SQL Server aliased UPDATE…FROM form, not Postgres syntax. Tagging it `ExportQuerySource.Postgres` is wrong, and `KodKreskowy` has the same mismatch being fixed the same way. I'm switching the source to `MsSQL` and leaving the query text untouched. I considered rewriting the query for Postgres instead, but the T-SQL bracketed check constraints elsewhere and the `newid()` default point to SQL Server as the intended engine.

A few odd spots stay as they are, because this is a faithful port and not a redesign. ID_BLOBA is a `Varchar` primary key marked auto-increment, and the `UniqueConstraints` block is unchanged, including the single-column ID_BLOBA entry. The comment about INDEKS_KATALOGOWY and NAZWA needing to be unique still describes the data. The rest of the class below the column list should need only the enum-name fixes if it references any.

For tests, I want the project to compile. Beyond that, a test should assert that the resulting `TableData` for ARTYKUL_BLOB has name ARTYKUL_BLOB, parent ARTYKUL and root Magazyn. It should check the eleven columns in their current order, with the expected type, length, nullability and default for each. It should also confirm that the post-export command reports `ExportQuerySource.MsSQL` with its query text unchanged. If generated DDL is snapshot-tested anywhere, that snapshot is the most direct check that nothing drifted in the type mapping.